The eaDepreciationClass form user control exposes Mode, RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate as plain public members. Nothing ties them to the shared business-component user-control contract, so a host can't drive the form through that contract the way it should drive the other business-component forms. These members should formally fulfil that contract, the same way across all the business-component forms, so the shell can treat them uniformly.

Right now eaDepreciationClassFormUserControl has the right shape: a Mode property over m_Mode, an OnBuiltUp-tagged RegisterUserControls, Initialize(mode, foreignKeys, isCopy), ChangeBinding (which points bindingSourceeaDepreciationClass and dseaDepreciationClassDataSet1 at m_Controller.DataSet), and ResumeBindingPostUpdate. None of them carries an Implements clause, though. VB does not match interface members by name, so the class is not actually usable through IBusinessComponentUserControl. In the sibling forms, some members already point at the older IUserControl (eaAssetAttachment's Mode, Initialize and ResumeBindingPostUpdate) and some point at nothing.

I'm adding an explicit Implements IBusinessComponentUserControl.X clause to each of the five members and leaving their bodies alone. I'm not renaming anything or adding wrapper members, because the signatures already fit and callers keep using the public names. The class header also has to declare Implements IBusinessComponentUserControl. If that line isn't there, and the Deklarit.Practices.CompositeUI import isn't in scope, the file won't compile, so both still need a check. The other forms (eaAssetAttachment, eaMobileDispose, eaMobileAudit, eaTransactionTypes, eaAssetCategory) get the same treatment. Each one also needs its class header and any Mode members that lack a clause reviewed.

Initialize's parameter types and the Mode property type must match the interface exactly, or the compiler will reject the clause. A useful test is to build the project and then check that an instance can be cast to IBusinessComponentUserControl and that calling Initialize and ChangeBinding through the interface leaves the binding source and the dataset field on the same controller dataset.